Line 1 does not pay when the first two reels show wilds and the third reel shows symbol 8. The line starts with wild, wild, 8, which should count as a symbol 8 win, but the line checker has no rule for it, so the spin pays nothing and nothing is highlighted. I want this pattern to pay for symbol 8. The win should grow when reel 4, and then reel 5, show a wild or an 8. The win should animate, highlight and sound like the other symbol 8 wins on line 1. Right now players lose a win they are owed.

The line 1 checks in WinLineChecker3 are written as one explicit branch per leading pattern. The branch right after this spot handles reels 1 to 3 all wild with reel 4 showing 8. That branch pays 60 at once and 40 more if reel 5 matches, for 100. It reads reel 1 at valw1p3, reel 2 at valw2p2, reel 3 at valw3p3, reel 4 at valw4p2 and reel 5 at valw5p3. No branch covers wild, wild, 8 on the first three reels, so that spin falls through without a payout. It probably also falls through any symbol 8 branch that expects a real 8 on reel 1, though that still needs a look.

I'm adding a branch of the same shape rather than reworking the checks into a general wild-substitution loop. Every other combination is hand-coded, with its own per-reel materials, coroutines and Line1Pay indicators. A refactor here would touch all of them for one missing case. The new branch starts the blink coroutine and sets linecheck to 2 and wline1 to 1. It shows wild, wild, 8 in symb1 to symb3, animates reels 1 to 3, sets dumminfo to the symbol 8 material and plays symb8snd. It adds 30 to SlotMachine5.newwin.

The extension then mirrors the existing branch. If reel 4 is 0 or 8, it pays 30 more, animates reel 4 and shows the matching material in symb4. Only inside that case is reel 5 checked, for 40 more. The full line therefore totals 100, the same as the neighbouring case. If reel 4 fails, both Pay4 and Pay5 go to the "in" material and reel 5 is never looked at. If only reel 5 fails, just Pay5 is dimmed. Reel 3 must be exactly 8, so an all-wild start never enters this branch and cannot be paid twice alongside the wild-wild-wild case. I still want to confirm that no other branch already matches wild, wild, 8 and adds to newwin a second time.

Tests should pin the payout at each length: 0, 0, 8 followed by a non-matching reel 4 gives 30, with Pay4 and Pay5 dimmed. A matching reel 4 with a non-matching reel 5 gives 60. Matching reels 4 and 5, as wilds or 8s in any mix, give 100. They should also check that 0, 0, 0, 8 still takes only the existing branch.